The issue-21 tool test checks the hero head sprites and that no Battle request is sent. It never checks that the fighting hero's revive skill, whose list is "0,3", finishes without an exception. The game sends every exception log to the server, so a failing revive would go unnoticed. The test should fail if such a crash is reported.

The test already runs the fight and asserts the attack and defend head sprites ("Head_1_72" and "Head_1_73"). It also asserts that no Comands.Battle request reaches run.Host.Server. The revive parsing in SkillPath now reads only the first Length-1 comma-separated tokens and drops zero ids. So "0,3" keeps only "0", which is filtered out, and no one is revived. The defend-side rebirth effect in TileAnimation is now indexed by i. With an empty list that path probably never runs. A revive that throws probably ends inside ResurgenceHero, though I still need to look at where it would throw.

I can't catch the coroutine's exception in the test. I can see it as a crashlog request, because the game posts each exception's log to the server. So I assert that no Comands.crashlog request has an error_log containing "ResurgenceHero". Matching on that name keeps unrelated crashlogs from failing this test. One thing still needs a look: Contains would fail if GetUtfString("error_log") returned null, so I have to confirm that crashlog requests always carry that field.